When a room's RoomData packet carries the type 43 block (image, an integer, a guild name and a badge), the guild name shown to the user should be translated just like the room name. Nothing pins this case today, so a regression in that path could go unnoticed.

The existing tests drive the module through ModuleHost: connect, feed an incoming packet by name with a formatted payload, then read back what was sent to the client with host.Sent and a parser such as parser.InRoomData. Translated strings come back wrapped as "D(...)", which is probably the test translator's marker. I want a RoomData case that includes the optional type 43 section. This section sits between the fixed room fields and a long tail of booleans and integers, so a wrong read of its layout would shift everything after it. I still need to check whether the handler translates Type43.Guildname today or whether that needs wiring.

The test builds a full payload: the room named "sala", then {i:43}, an image string, {i:8}, the guild name "gremio" and a badge, then the trailing flags and ints. I assert that Incoming returns true, parse the first packet sent to the client as InRoomData, and check that both room.Name is "D(sala)" and room.Type43.Guildname is "D(gremio)". Checking both confirms the guild name is translated and that the room name still comes through next to it.